The older Tetris shape classes were written against a previous grid and point API, so they no longer build against the current BoolArray and shape base class. Users should not have to rewrite every old piece before the project compiles. The grid type should again accept that older style: creating a grid with a starting point, reading its size, filling it row by row, and reading a cell.

BoolArray currently stores its cells in a BitArray, with RowSize, ColumnSize, an indexer, a constructor from bool[,] and Clone. The old shape code expects a different surface. It builds grids with a starting point and reads their size through X and Y. It fills them from a flat list of bools and reads cells through getValueAt. It also expects a small point type with X and Y. I'd rather add thin members that delegate to what exists than port each old shape by hand. The port is larger and riskier, and the shape base class is getting a matching set of legacy members in the same pass. X maps to RowSize and Y to ColumnSize, and getValueAt defers to the indexer. The new constructor chains to the size constructor and does not store the origin, since the shape keeps its own position.

Fill writes values into data by flat index, so it is only correct if data is laid out row-major. I need to confirm that against the indexer. More values than cells will throw, and fewer leave the remaining cells as they were. ObjectPoint gets readonly X and Y, and its one-argument form defaults Y to 0. Tests should check that a grid built with Fill reads back in row order through getValueAt. They should also check that X and Y equal RowSize and ColumnSize, and that new ObjectPoint(x) has Y equal to 0.